Several report classes in FPOffer.Stampa each have their own copy of the same logic. When net prices are enabled, that logic swaps a label's Text binding for the discounted field while keeping only one Text binding. Because the copies are written out separately, they can drift apart. The wanted outcome is one shared behaviour that every report uses, with results in each report left exactly as they are today.

In this report, when `_prezziNetti` equals "1", a private static `setTextBinding` rebinds `PrezzoUn`, `xrLabel_PrezzoTotUn` and `xrLabel_PrezzoTot` to the `...Sc` fields. It reads the existing "Text" binding and only acts if that binding is missing or points at a different DataMember. In that case it removes the old binding and adds a new `XRBinding("Text", null, dataMember)`. Other reports write the same steps inline: one for `TotSerie` with "Serie.TotSerieSc", another for `xrLabel_PREZZO` with "VariantiVociPrev.TotRigaSc". Since a row handler may run on every row, the replace-not-add check is what stops Text bindings from piling up.

I'm moving this helper to a public static method in `FPOffer.Utility.Utility` and calling it as `Utility.Utility.setTextBinding` from all three places. The helper's behaviour stays the same. I'm not building a bigger abstraction around the net-price flag, because each report checks it in its own context. Calling the shared helper makes this class's private copy redundant, so I'm deleting it. Tests should confirm that calling it twice with the same member leaves exactly one Text binding, and that rebinding to a different member replaces the binding rather than adding a second one.